The install helper in the setup wizard is hard to read because many locals have one-letter or vague names: s, f, t, e, v, z, dt, txt, useString, useName. Anyone tracing the restart-flag logic, the recursive directory copy, the timestamp comparison, the uninstall registry entry, the directory listing or the registry value update has to work out from context what each variable holds. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour, log text and return codes must stay exactly as they are.

The helper routines work, but the locals carry almost no meaning. In InstallHelperEnd, s holds the restart flag: empty for NoError, "S" for Reboot, "S R" for RebootAndReInstall, "N" for anything else. In the directory copy, f is the target path built from dest with OsFile.PathSet and PathAppend. In the file copy, txt is a log format string that switches to "File Overwrite: {0}" when the destination exists, and dt is the result of OsFile.CompareTimestamp. In the uninstall entry code, useString is the quoted uninstall command line. In the directory listing, t and e are the creation time and the line being built. In the registry setter, useName is the key name with its root prefix removed, v is the old value, and z is the caught exception in several catch blocks.

The cause is naming, not logic. A reader has to go back to each assignment to know what a variable means, and the single letters make the conditions harder to check. The timestamp/version test in the file copy is one example: as written it reads as "dt < 0 && version <= 0". Renaming is the fix, and every use inside each method has to change with it.

The names I choose describe the value, not the type: restart, target, logFormat, timestamp, uninstallString, line, created, keyName, current, and ex for the exceptions. I also considered bigger changes the code suggests, such as sharing the duplicated attribute-string building between the directory and file loops in the listing, or building the copy target once outside the loops. I'm leaving both alone. Either one would change structure and widen the review, and this task is about readability without any risk to behaviour. The name timestamp is not a perfect fit for a comparison result, but it reads far better than dt, and the nearby comment about "older" makes the sign clear.

Scope checks. Each rename has to stay inside the method it lives in. In the listing method, line is declared separately inside each foreach body, which C# allows because the scopes don't overlap. The existing name f for the FileInfo loop variable stays as it is, so I must not reuse f elsewhere in that method. The same name, line, also appears as a local in the install-log loop, but that is a separate method, so there is no clash. In the copy-dir method, target must not shadow a parameter; the parameters there are source, dest, msg and the flags, so it's fine. In the registry setter, current and keyName must not clash with the name and value parameters, and they don't. Renaming the catch variables to ex is purely local.

Nothing outside these methods refers to these locals, so no other file needs to change. All string literals stay byte-identical: the "RESTART - " line, "File Copy: {0}" and "File Overwrite: {0}", "Made Dir: {0}\r\n", the date format, the registry path and the RegDB log lines. Every format argument must still get the same value; for example keyName must still be the stripped name in the error and "RegDB Key" messages.

Existing behaviour tests should pass unchanged, and that is the check that matters. Where tests exist or are cheap to add, they should cover these points. The restart line for each error code: empty, "S", "S R" and "N". The install log writing "File Copy" for a new file and "File Overwrite" for an existing one. A file that is older and not of higher version being skipped with NoError. The uninstall string quoting both paths and ending in "-64". The RegDB Key line showing the key name without its root prefix.